The app forgets the API address it found once the company directory has answered. After a restart with the directory unreachable, it cannot reach the API at all. The address found at an earlier start should be kept across restarts and used until the directory can be reached again.

Today the loader opens "Settings.Config" in the company's " DataFolder" (with a space) and reads its text, but never uses it, so nothing saved comes back. SaveSystemSettings also writes to CompanyName + "DataFolder" without the space. Loader and saver therefore never touch the same file. I'll make the folder name in SaveSystemSettings match the loader's. The loader will then parse the text with ReadSystemSettingsXML and assign the result to AppSession.SystemSettings.

One catch: parsing runs the property setters, and those appear to save settings. While parsing, AppSession.SystemSettings is still the old object, so the file probably ends up holding the old object's state instead of what was read. Calling SaveSystemSettings once after the assignment writes the loaded object back. Note that SaveSystemSettings is async void, so that write is not awaited. A test should start the app twice with the directory pointing at a dead address, check each time that LocalAPIUrl equals the address found earlier, and then check once that a ping succeeds. The harness's startup wait should check for the expected URL, not just any non-null value, because a loaded address is now non-null as soon as it is read.